The travel letter's second body text never shrinks its font when the content is too long. Long or translated letters get clipped at the bottom instead of dropping down toward the 15-point floor. Long text should shrink to fit, and the box should stay the same size.

The shrink loop measures body2 at width 598 with infinite height and steps FontSize down while DesiredSize.Height exceeds 684. The comment says the text sits inside a fixed 680 height. body2 probably gets Height = 680 where it is built, and I should check that. If so, Measure respects the explicit Height and DesiredSize.Height never goes past 680. The loop condition is then never true, and the font stays at its starting size however long the text is.

The fix is to clear Height to double.NaN before the first Measure so the wrapped text reports its real height. After the loop I set Height back to 680 so the canvas layout does not change. I prefer this over lowering the threshold below 680, because a fixed height would still hide overflow.

Text that is still too tall at 15 points overflows the 680 box, as before. A test should check that a long string ends with a FontSize below its start and not under 15, that short text keeps its size, and that Height ends at 680.